The doc comments on AchievementManager describe what is known about each detector's rule by pointing at a moment in the project's history, not at the code itself. Readers can't check such a reference, and it will be wrong once the project moves on. The comments should say plainly what the code in front of them shows, so they stay accurate and self-contained.

The class summary, the comment above the detectors called after a level is beaten or a hero is chosen, and the summary of Detect_HeroBeatUpLvL all frame their caveats around a past point in time. Each caveat is about what that point in time "shows": only some achievement rules are visible, it is unclear which saved data a detector counts, and it is unclear which achievement Detect_HeroBeatUpLvL feeds. The facts themselves are sound. Detect_Achv_0 and Detect_HeroBeatUpLvL have empty bodies, so those detectors check nothing. Only the frame of reference is off. A reader should not need the repository log to understand why a detector is a no-op.

I'll keep each sentence intact and change only its subject to "the code", so the meaning and the statement that these detectors do nothing stay exactly as they are. Rewriting the caveats more broadly would risk claiming things about the rules that the code doesn't support. No behaviour changes. Detect_Achv_0 and Detect_HeroBeatUpLvL stay empty, so no test is affected. Other files probably carry the same wording and need the same edit, so I'll search the project for it.